The pivot dialog needs all three axes of a connection's view definition (Rows, Columns and Pages) to be present. Today a connection can have no view definition at all, or one that lacks one or more axes, and the dialog then has nothing to read. Missing axes should be filled in as empty axes that carry the connection's own version for that axis. Axes that already exist must be left untouched.

Right now the connection holds a ViewDefinition that may be null. Even when it is set, its Definition may be null, or RowAxis, ColumnAxis or PageAxis may each be unset. Anything reading all three axes has to guard every level. I want one method on the connection that takes an axis name and makes sure that axis exists. If the view definition is missing, it creates one from ViewID, ViewName and ViewVersion. If Definition is missing, it creates an empty AxesDefinition. The named axis then gets an empty axis stamped with RowVersion, ColumnVersion or PageVersion. Row and column axes need empty DimensionIDs and DimensionMembersIDs arrays. The page axis needs an empty Pages array. I use null-coalescing assignment throughout so an existing axis is never overwritten.

For edge cases, an unknown axis name matches no axis and fills none. The definition and AxesDefinition are still created if they were missing, and the doc comment's "change nothing" needs a look against that. The pivot dialog code probably needs to call this for each of the three names. Tests should pin down that each name creates its axis with the right version, that existing axes survive untouched, and that a null ViewDefinition gets built.